The gang-up settings window behaves as a room-settings editor only when it is opened with the OnInvite window type. Voice rooms open it with MobaRoom, so they get the plain create-a-team behaviour: no prefill from the room's saved settings, no update of the room, and no room cancel event. The separate invite type adds nothing and should go. Opening the window for a room should load, edit and save that room's gang-up settings.

Right now the constructor sets _isAdmin to false only for OnInvite. Only that type makes loading call GetMobaTeamRoomInfo and prefill when GameId is non-zero and Settings has entries. On submit, only that type calls UpdateMobaTeamRoomInfo instead of the other branch. After a successful submit, the close handling runs when teamId is non-empty or the type is OnInvite. On cancel, only that type reports cl_room_usr_khCancelGangUpSet. A window opened with MobaRoom skips all of this. I will key every one of these checks on MobaRoom and delete OnInvite from MobaWindowType, so there is a single room type and no second one that drifts out of step. I prefer this to keeping both values and checking either one. Once OnInvite is gone from the enum, any caller still passing it will fail to compile, so those call sites have to move to MobaRoom. I still need to go through them. MobaTeamRoom and the other types keep the non-room path.

One edge case is that btnSubmit.Content is set to "创建车队" before the room branch, so room mode may still show that label. I should check whether anything later changes it. A test should cover three things. First, opening with MobaRoom clears admin, prefills from GetMobaTeamRoomInfo only when it returns usable settings, saves through UpdateMobaTeamRoomInfo and reports the room cancel event. Second, after a room update succeeds, the close handling runs even though teamId is empty. Third, MobaTeamRoom still takes the non-room path.